Object searches misbehave on machines whose culture uses a comma as the decimal separator. There, a minimum confidence like 0.5 goes to the server as "0,5", which the server probably misreads or rejects, so results depend on the client's regional settings. MinConfidence should always be sent with a decimal point, whatever the culture.

SearchObjects builds a CMD_VCA_EXTENSIONS request and adds MinConfidence as minConfidence.ToString(). That call uses the current culture, and the existing comment already warns that 0.5 can come out as "0,5". The server probably parses the value with a point, so on comma cultures the filter is likely misread or dropped. The fix is to format the float with CultureInfo.InvariantCulture. That keeps the format fixed, unlike setting the thread culture around the call, and it does not touch the other parameters. MinDwell is an int, and its plain ToString() normally has no decimal separator, so I leave it as it is. Once the fix is in, the warning comment is no longer true, so it goes. The summary, which says both values follow the current culture, needs rewording.

A test should set CurrentCulture to something like de-DE and check that MinConfidence 0.5 is sent as "0.5". Whole numbers should still come out without a separator. It is also worth checking whether other helpers in this file format floats the same way.